The KhadamatFactor service-invoice form does not build. Its members are spread over several partial files, and some files declare the same fields again. One file even declares the class without the partial modifier. Shared state such as the courier name, phone and paid flag, the expense description, the listener table, the deleted-line list and the selected receipt/remittance records is static, yet the save code reads it through the instance. I want the form to compile again, with every field declared once. Saving a new or edited invoice must still store the same values it does today.

The save routine has two branches. The new-invoice branch fills a header object. It takes hazinehDescription, motoriName, motoriTel and the shenavar string built from shenavarTbl, and it sets motoriPardakht to 0 when the flag is false. The edit branch works differently. It first deletes the lines recorded in deletedRecord and clears that list. Then it runs one long update statement on factorHeader. After that it inserts a FactorRH row for each entry in residHavalehPK and sets that record's factorHeader row to active = 0. All of these reads go through this.

The problem is that these members are static. Across the partial files, motoriName, motoriTel, motoriPardakht, hazinehDescription, deletedRecord and shenavarTbl are declared public static. In C#, a static member cannot be reached through an instance reference, so every this.motoriName and this.deletedRecord is a compile error. On top of that, the class is declared several times over. One file uses a plain non-partial class declaration. The same fields (factorType, grid1, calendar2, hazinehDescription, deletedRecord, comboBox1 and others) appear in more than one file. Even the static deletedRecord is declared twice, once with an initialiser. None of this can compile as one class.

The fix has two parts. In this file, I drop the this qualifier wherever a static member is read, and leave every statement otherwise alone. In the other files, I remove the duplicate declarations and mark the stray declaration partial. A different option is to turn these fields into instance fields. The code itself suggests why I should not. The fields are public static, which probably means other forms (the courier, expense-description and listener dialogs) write to them through the type name, and changing that would reach well beyond this form. Keeping the fields static, but declared once, leaves those callers as they are. I also want the SQL text and the header assignments to stay character-for-character the same apart from the qualifier, so stored data does not change.

One spot needs care. The edit branch declares a local int called motoriPardakht just before the check. Once the this qualifier is gone, the plain name in that if binds to the local int and not to the static bool field. I have to look at that check before I call the build clean. residHavalehPK also loses its qualifier, so I need to confirm it ends up declared static somewhere. The other file removes only residHavalehPK1. deletedRecord has to keep exactly one declaration that includes its initialiser. Otherwise Count throws on the first edit save.

Beyond this file, I need to go through every partial file of KhadamatFactor. I have to make sure each remaining field, including label26, combo1PK, takhPK, nTextBox5 and the radDropDownList controls, is declared exactly once. Probably the designer file is where the controls belong. Any other this.-qualified use of a static member anywhere in the class needs the same treatment.

A test should first prove that the project builds. After that, it should save a new invoice and an edited invoice with a courier, an expense description and listeners set. It should check that the header row holds the same motoriName, motoriTel, motoriPardakht, hazinehDescription and shenavar values as before. It should check that deleted lines are removed once and that the list is empty afterwards. Finally, it should check that the selected receipt/remittance rows end up with active = 0.